When the alphabet event's letter info is received more than once, the earlier reward entries stay at the front of the letter list and the new ones are added after them. Each rebuild should replace the list so only the latest rewards appear, with no stale or duplicated entries.

Build(NetRecive.LetterInfo packet) sets CRSystem.slot.m_compltedCount from m_CompleteValue. It then loops over packet.letterRewardList, creating an AlphabetEventData for each reward and adding it to m_LetterInfoList. The list is never cleared first, and the method's own summary says so: calling Build twice keeps the earlier rewards at the front. Anything that reads the list by index, or walks all of it, probably sees the old rewards instead of the new ones, or sees them twice.

The fix is to clear m_LetterInfoList just before the loop. Build then fully rebuilds the list each time, and I update the summary to say it replaces the earlier rewards. Clearing at that point leaves the earlier completion-count handling alone. An empty letterRewardList now leaves an empty list, which I think is right. Callers holding references to the old elements still need a look. A test should call Build twice with different reward arrays and check that the list length and contents match only the second packet.